Update this WPF editing view to match the renamed shared types. The edit-type enum member for name editing has been renamed, and the static timing helper now carries the product's naming. Without matching updates this file no longer compiles, and it blocks the rest of the rename.

The file currently uses two names that are going away. The highlight-brush switch on editableContent.EditMode matches EditType.Name to pick the name-highlight background. The KeyDown handler opens its timing scope with SymTimer.Start("KeyDown"). Elsewhere in the same effort, EditType.Name becomes EditType.NameEdit, which matches the existing TextEdit member. Other call sites move from SymTimer to PelvetroTimer. Once those land, both references here break, so this file has to follow. The simplest fix is to point directly at the new names. An alias or a shim type for SymTimer would only hide the inconsistency.

Behaviour should not change. The same brush comes back for name editing, and the timer keeps the same "KeyDown" label. I still need to check that NameEdit maps one-to-one from the old Name member, so the highlight colour stays the same. I also need to search for any remaining SymTimer uses, because at least one other file still calls SymTimer.Start("RenderVisuals"). A build is the main test. A quick check that the name-edit highlight keeps its colour would cover the switch.